The service methods take a username and password but go straight to validating the other inputs and doing the work. The credentials are never checked. Every operation should reject callers whose login does not hold, so that the username and password parameters actually govern access.

Each of these methods, and their counterparts in the other service files, enters its try block and starts with mandatory-field validation or with its main work. Examples are the companyID check, the name.Trim() check, or building an XmlDocument for the list methods. The username and password arguments are passed in but never used. I want one shared call, CheckLogin(username, password), as the first statement inside each try block, rather than per-method credential logic that would drift apart.

Putting it inside the try means a failed login probably flows through the same catch-and-report path the methods already use. Putting it first means a rejected caller gets a login failure before any missing-field messages and before any data is touched. That ordering is deliberate: a bad login should win over bad inputs.

I need to confirm that CheckLogin is reachable from every service class, probably through a shared base. Every public method that takes credentials needs it, across all the affected files.

Tests should cover three cases:
- Invalid credentials are rejected even when the other fields are empty.
- Valid credentials still produce the existing validation messages.
- Valid credentials still produce the existing normal results.